When a GCS group's name is localized, the translated text is written back into the library as the group's actual Name, which corrupts stored group names for users in other locales. Also, adding a member system can add a second system even after the organization path has already produced one. Localized text should be for display only, and only one system should be added.

In the group-node constructor, a localized string from GetLocalizedStringNoSubst replaces structName, and structName is then assigned to m_name. CreateGroupStruct writes m_name back as the group's Name, so the translated text ends up persisted. The localized string should only drive what is displayed, so m_name has to keep originalName while the displayed Text keeps coming from the localized value. I still need to check that any lookups or comparisons keyed on m_name expect the original name; they probably do, because group names in the library are stored untranslated. When there is no localization, or m_internationalizable is false, structName probably equals originalName, so nothing changes in that case.

In the member-adding path, the CanModifyFileNodeLibrary branch runs after the organization branch whenever CanModifyFileNodeLibrary is true. It calls Populate and CreateNewGCS and overwrites gcs even when the organization branch has already made a system. Guarding it with null == gcs keeps the organization result and uses CreateNewGCS only as a fallback. Tests should check two things: a localized group saves its original Name, and adding from an organization yields exactly the organization's system.